In RecordExistor, several names no longer say what they hold. The static instance field, the lock object and the ExistRecord_链接 parameter carry names unrelated to their role. This makes the singleton and locking logic hard to follow. The names should state their purpose, and behaviour must stay the same.

RecordExistor keeps its singleton in a static field called m_Initializer. The static constructor sets it to null, and the doc comment says GetRef assigns it later. The lock object is called _Composer, which tells a reader nothing about locking. ExistRecord_链接 takes a PddCommentModel named info and simply returns true. I am renaming the fields to m_Instance and m_Locker and the parameter to model. That matches the other PddCommentModel parameters being renamed to model across the project.

These are private fields and a parameter, so their uses are all inside this class. I still need to check GetRef and any lock statements so they refer to the new names. I also need to update the static-constructor doc comment that mentions both fields. Nothing changes at runtime: the constructor still nulls the instance and creates a new lock object, and ExistRecord_链接 still returns true for any input. A build plus an existing test confirming ExistRecord_链接 still returns true should be enough.